The report object in the CRAXDRT interop exposes methods such as GetExportType and SetExportType, but managed code cannot subscribe to any of the engine's events on it. Handlers for no-data, page formatting, field mapping, data binding and progress, and export cancelled/failed/complete can't be attached with ordinary `+=`. We need these events available on the report so applications can react to report processing and export.

Today the class ends with plain InternalCall methods like SetExportType and declares no events. The engine raises its notifications through dispatch-only source interfaces, and the runtime offers nothing to bind to on the managed side. I'm declaring the eleven events as `virtual extern` members on the class: four from IReportEvent, four from ICrystalReportSourceEvents and three from ICrystalReportExportEvents. This matches the existing extern style. The runtime resolves each event through the `_Event` interface, whose ComEventInterface attribute names the source interface and the provider. I don't hand-write a connection-point sink in the class, because that would duplicate what the providers already do: each provider's explicit accessors forward to its own add_/remove_ methods.

Supporting pieces have to exist alongside this. I need the two new dispatch interfaces with the GUIDs their providers' Init uses, the delegate types, and the `_Event` interfaces. The class header probably also needs to list the three `_Event` interfaces; I still need to check that. The section event `format` belongs to the section type, not here. A test should attach and detach handlers for a few of these events, for example ExportComplete with its two BStr arguments and OnProgress. It should confirm that the delegate signatures match the source interface methods and that removing a handler stops delivery.